Several comments in the billing review page code have spelling and grammar mistakes. These include "Uility Billing", "sinces there not exist", a missing space after a period, and "adjusmentApprovalKey". They make the code harder to read and search, and the identifier in one comment does not match the real column name. Please correct these comments so they read properly, without changing any behavior.

These are comment-only fixes. The first comment sits above the check for `CurrentUser.HasPurchasedServerLicense(UTILITY_BILLING_LICENSE)`, which adds the "BillingCycle" column, and it misspells "Utility". The comment in `translateDataTablePagerColumns` explains why `AddDerivedColumns` is called. It should say "since they do not exist yet in the DataTablePager", with a space after the period. In `PreparePagedDataForGrid`, the comment refers to "adjusmentApprovalKey", but the code reads `dr["AdjustmentApprovalKey"]`. Changing the comment to "AdjustmentApprovalKey" makes it match the column the line actually uses, so anyone searching for that name will also find the comment.

I am leaving all code untouched: the grid column setup, the license check, the concatenation of `trantable` with the key, and the Bill "1" handling stay exactly as they are. I am also keeping informal abbreviations like "Acc-Adjus" and "Deposit-Adjus", because they read as deliberate shorthand rather than typos. Other files get similar comment cleanup separately. Since nothing executable changes, no new test is needed beyond confirming that the project still builds.